The private method in ParseMidBehaviour that loads the MIDI file is misspelled as "CreatPlayerAndListeners". This makes the code harder to search and read and looks careless. It should be spelled correctly, "Create" instead of "Creat", with behaviour left exactly as it is.

The MIDI loader method is private. It is called from the setup code that resets midiPrase and audioLoad and takes the bgm source from MusicManage. It receives music.Url and passes it to UIManage.Single.WWWLoadFile. The only problem is the "Creat" typo. Since the method is private, renaming it should touch only its declaration and its call sites in this class. I'll still search the project for the old name, though, in case something refers to it by string, such as SendMessage or Invoke. Unity serialization doesn't bind to private method names, so that shouldn't be a concern.

I'm fixing only this identifier. Other odd spellings nearby, such as the midiPrase field, are left for separate work so this stays a pure rename with no behaviour change. No test has anything new to cover. The one check is that the project compiles and that MIDI loading still runs through WWWLoadFile as before.